On the SimonXT panel, turning on the SIA limits option does not correct the entry, exit and dialer delays. They can remain below the SIA floors, or above the ceiling for dialer delay. Switching SIA limits on should bring those delays into the allowed ranges automatically.

In the validation path, an edit to "SimonXT.SIALimits" (or to the exit, entry or dialer delay) calls VerifyRanges. The switch in VerifyRanges, though, has a case labelled "SimonXT.SystemOptions.SIALimits". That name does not match the one the caller checks for, so toggling the SIA flag itself reaches no matching case. The existing comment says so, and adds that the result is ignored and validation goes on. The raising logic is therefore never reached: entry delay to at least 30, exit to at least 45, dialer clamped to 15–45.

I will rename the case label to "SimonXT.SIALimits" so it matches the caller and the object's FullObjectName. Changing the caller instead would stop it matching the SIA flag's own name. With the mismatch gone, the comment describing it is stale and goes too. The test should load the simonxt panel, set SimonXT.SIALimits to true, and assert that validation passes. It should then check entry delay 30, exit delay 45 and dialer delay 45, presumably from the panel's defaults.